The store's No Ads button currently starts the World 6 unlock purchase instead of the remove-ads product. Buying No Ads should remove ads: the no-ads preference gets set, the button hides, World 6 stays locked, and levels no longer show interstitials.

The No Ads handler in Store looks up the Unity_IAP manager and calls BuyNow_World_6, so the request sent to the store is for UnlockLevel6. On success it goes through the UnlockLevel6 branch of the purchase callback, which unlocks World 6 and never grants ad removal. The IAP class has no entry point for the NoAds product, and its purchase callback has no NoAds branch either. I'll add a public buy method next to the others that calls BuyProductID(NoAds), and point the Store handler at it. In the callback I'll add a branch that forwards NoAds to store.PurchaseCallBack(Store.PurchasableItems.NoAds). Like the SuperPack and Exclusive branches, it is guarded on store being present. I still need to check that the NoAds id constant and that enum member exist and that Store's callback handles them.

The tests should change with this. When payment is declined, the failure logged for the NoAds button should name "removeads", not "unlockworld6". When payment goes through, clicking NoAds should set Purchase_No_Ads to 1 and hide the button. Level6Purchase should stay at -999. Entering a level afterwards should not log an interstitial call.